The ADO.NET reader helpers in Brarovo.CashServer.LinqToDB.AdoNetHelpers are cluttered with casts that do nothing. In the product row reader, conditionals that map a NULL column to null spell out the full target type on the null branch, for example `(Brarovo.CashServer.Services.Data.RgbColor?)null`, `(Guid?)null` and `(Int32?)null`. Some also wrap values that already convert on their own, such as `record.GetGuid` and `record.GetInt32`. These casts make long mapping lines harder to read and draw redundant-cast warnings. Please remove them while keeping every column's NULL and non-NULL behaviour exactly as it is now.

The product reader fills each entity property from an IDataRecord. For nullable columns it uses the pattern `record.IsDBNull(index) ? (T)null : (T)someValue`. This applies to Color, FontColor, ImageId, Type, TransferType and DefaultCourse. Other lines in the same method, such as ItemCategory, TaxCategory, CookingPlaceType and UzFiscalCode, already use a bare `null` on the null branch. So the file is inconsistent as well as noisy. The casts on the null branch exist only to give the conditional expression a type. Older C# needed that, because `null` and a `Guid` on their own have no common type.

Each of these conditionals is assigned straight to a typed entity property. So the target type is known, and the compiler can type the conditional from it. A bare `null` on one branch then converts to the property type: `Guid?`, `Int32?`, `RgbColor?`, or the `Brarovo.Data.ProductType` and `Brarovo.Data.ProductTransferType` types, which accept a null here. This probably depends on the project's C# language version allowing target-typed conditional expressions. The sibling readers are being simplified the same way (ModuleId, RestartOnCrash, FiscalNumber, CloseDate, SizeId), so that is probably already the case. I will still confirm the setting before relying on it.

I need to be careful about which casts actually matter. `CashServerMappingSchema.Instance.ConvertChangeType(object, Type)` returns an object. So the cast on the non-null branch of Color, FontColor, Type and TransferType is a real unboxing or downcast and has to stay. Only the cast on the null branch goes. For ImageId and DefaultCourse, `record.GetGuid` and `record.GetInt32` already return `Guid` and `int`, which convert implicitly to the nullable property type. There, both casts can go. The generic `ConvertChangeType<T>` calls for the entity references are already typed, so I leave them alone.

I considered the alternative of making the whole method consistent by keeping explicit casts everywhere. I rejected it. That direction adds noise to lines that are already very long, and it goes against how the neighbouring reader helpers are being cleaned up. Rewriting these reads with `as` or helper extension methods would also be a bigger change than needed, and it would risk behaviour drift in the mapping-schema conversions.

One edge case is type inference. Target typing works here only because every conditional feeds a typed member. If any of them were assigned to `var` or passed to an overloaded method, dropping the cast could change the inferred type or the chosen overload. In this file every touched conditional is a plain property assignment, so there is no overload selection involved. The comments explaining the NULL handling for Color, Type, TransferType and DefaultCourse stay accurate and do not need edits. The rest of this file's readers, and the other AdoNetHelpers files, should get the same treatment so the style stays uniform.

A test should read product rows where each of Color, FontColor, ImageId, Type, TransferType and DefaultCourse is NULL. It should check that the corresponding property comes back null. It should then read rows with real values and check that the converted RgbColor, Guid, ProductType, ProductTransferType and Int32 values match what the mapping schema produced before. Existing round-trip tests for writing and reading products probably cover most of this already, and they should pass unchanged.